The menu code sets up legacy motions with key and value names such as SPEED, EXPIRE_LOC, EXPIRE_LOC_NEG, LEFT, RIGHT, EXPIRE_LOC_MODE, MSECS and EXPIRE_LOC_MODE_LIMIT, and with a value for "no turns at the limits". The legacy motion class doesn't offer these names, so that code doesn't build. The class also still imports an old namespace. The names should exist and mean exactly what the class's existing keys mean.

LegacyMotion defines its property keys and values as byte constants, ending with STICK = 20, but not under the names the menus use. It also begins with `using MEAT;`. That namespace is probably going away, since Motion drops the same import, so it has to go here as well. I won't add new keys. Each menu name becomes an alias for an existing constant: SPEED for VELOCITY, EXPIRE_LOC and RIGHT for MAX_LIMIT, EXPIRE_LOC_NEG and LEFT for MIN_LIMIT, EXPIRE_LOC_MODE and MSECS for MODE, and EXPIRE_LOC_MODE_LIMIT for STOP. That way the existing property handling treats a menu key and its original key the same, with no new branches.

The meaning of MSECS is unclear. From its use it takes the same values as the mode key, so I alias it to MODE and document that. Two aliases share MIN_LIMIT and two share MAX_LIMIT, which is fine for constants. HV_HORIZONTAL is an int, not a byte, because it is a value for Motion's new int key P_HV. Setting it to 0 means no turns at the limits. A test should confirm that each alias equals its original key and that setting a property through an alias behaves like the original.